Several problems in the web-backup image database code need fixing. Newer iPhone versions such as "10.0", or any version from 5 on, get the wrong image schema or none at all. Every photo save leaves a temporary file behind. A failed image query looks the same as "no images". If loading fails partway, the bitmaps already decoded are never released. The photo stream may also hand back data the bitmap cannot read from the start. Version 4 and every later version should use the 4.x schema, temp files should be cleaned up, and failures should be reported and clean.

The image database creation picks a schema by testing only the first character of iphoneVersion with StartsWith. So "10.0" matches "1" and gets the 1.x script. Any version starting with 5 through 9 falls through every branch, creates nothing, and returns false. The comment even admits this. What I want is to compare the major version, the part before the first dot. Versions 1, 2 and 3 keep their own scripts, and anything from 4 upward uses CreateImageDB_For_4x, because the newer phones share the 4.x layout. I'll split on '.' and int.TryParse the first piece. A string that doesn't start with a number then leaves major at 0, matches no branch, and still returns false. That keeps the existing "creates nothing" behaviour for garbage input without throwing. One thing I'm accepting: "4.x" and "4" both parse as 4, but "4abc" fails TryParse and gives 0, which is stricter than the old prefix test. I think that is fine for real version strings.

The blob-reading routine writes chunks into a stream and returns it positioned at the end of the written data. A Bitmap built from that stream starts reading wherever the position sits, so it probably fails or misreads. Resetting Position to 0 before returning fixes this. The stream still isn't disposed, because the Bitmap keeps using it.

ExecuteDataTable currently swallows every exception in an empty catch, so a broken query gives an empty table. The image-list loader then returns an empty list, and a caller can't tell "no photos" from "query failed". Making the catch rethrow pushes the error up. In the loader, the existing catch turns it into null, which already means failure there. I need to check the other callers of ExecuteDataTable, since they will now see exceptions where they used to get empty tables. Each one should either tolerate that or catch it deliberately.

In the same loader, SortedList.Add throws on a repeated record_id, and a decode can throw too. The catch returns null, but the bitmaps already added are simply dropped with nobody owning them. I'll move the list declaration outside the try so the catch can reach it, dispose each image in list.Values, then return null. On success nothing changes: callers still own and dispose the returned bitmaps. The comments about ExecuteDataTable swallowing errors and about leaked bitmaps need rewriting to match.

GetImgByte encodes through Path.GetTempFileName and never deletes the file, so each photo update leaves one behind. Wrapping the save and read in try/finally with File.Delete fixes that, and it also cleans up when Save throws. The return from inside the using still happens before the finally runs the delete, after the stream is closed, so the file is no longer open. I considered a MemoryStream to avoid the file entirely. I'm keeping the file path for now so the encoding behaviour stays exactly as it is, and the single-Read assumption stays as it is too.

For tests, the most concrete check is around UpdatePhoto: count the files in the temp directory before and after, and assert the count is unchanged. It should also assert that GetPhoto returns the right height afterwards, which also exercises the stream-position fix. A version test would be useful too. It should show that "10.0" and a 5.x string create the 4.x schema, and that a non-numeric string returns false without creating anything.